The price panel, like many other GUI scripts in the project, still routes simple equality checks through the Boo runtime's equality helper. That ties these scripts to the Boo runtime library for nothing more than comparing a player number or a screen orientation. It also makes the conditions harder to read than they need to be. I want these checks written as ordinary C# comparisons, with no dependency on the Boo runtime. Behaviour must stay exactly the same: the same price text per player, and the same landscape/portrait choice.

Right now OnGUI calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator four times to test Controller.player against 1, 2, 3 and 4. For each match it sets this.text to that player's price, formatted with "F0". The layout branch also calls the helper three times to compare UnityEngine.Screen.orientation with LandscapeLeft, LandscapeRight and Landscape, after a plain check that Screen.width is 800. Both operands are already statically typed. Controller.player is probably an int and the orientation is an enum, so the generic, boxing equality helper adds nothing. It only keeps the Boo assembly referenced.

I'll switch each of these to a direct ==. I could use object.Equals throughout, and a sibling script does that where Controller.music is compared with 0, probably because the types differ there and a typed == may not even compile. Here the types line up, so == reads better and matches what the value actually holds. The rules don't change. Player values outside 1 to 4 still leave the last price, or null before the first one, and an 800-pixel width still forces the landscape rectangle in portrait. I still need to confirm Controller.player's declared type so that == really matches the old result.

The same pattern runs through other scripts and needs the same treatment: the music config panel, the score table, the camera follow script, the total-amount panel, the orientation test script, and the score updater's canPlay check. A test should set Controller.player to each of 1 to 4 and confirm the matching "F0" price text. It should show that a value such as 0 or 5 keeps the previous text. It should also check that each landscape orientation, and a width of 800 in portrait, picks the landscape rectangle.